In the custom view's lower left and right sections, the first detail line lands in the same grid row as the section's value label, so the two overlap, and each section sits one row lower than it should, leaving a gap under the top section. Each section should start directly below the top section, with header, value and details each in their own row.

Both lower sections copy `rowCounter` into `rowCounterLeft` or `rowCounterRight`, then place `lblHeader` and `lblData` using pre-increments. The header therefore lands at `rowCounter + 1` and the value at `rowCounter + 2`, and the counter is left pointing at the value's row. The left details loop then adds the first visible label at `rowCounterLeft` before incrementing, so it shares a row with `lblData`. The old comments even describe both effects: the one-row offset and the first detail sharing the value's row. The right side uses the same pre-increments, and its details loop probably follows the same pattern, though that still needs a check.

I'm switching both header/value placements to post-increments instead of changing the details loops. That puts the header at `rowCounter` and the value at `rowCounter + 1`, and leaves the counter on the next free row, so the existing place-then-increment details loops stay correct unchanged. This relies on `rowCounter` already pointing at the first free row after the top section, which the top-section code should confirm. The comments need rewriting to match. A test should read each child's grid row and check, for both columns, that the header, value and each detail have distinct, consecutive rows starting at `rowCounter`.